The 2007 federal forms crash while painting their vertical grid whenever a record's Year cell is empty, for example DBNull on a record not yet filled in. Such forms should still draw normally, leaving year-less records untinted, while 2007 records keep their faint green highlight.

Right now HandleVgridForm_CustomDrawRowValueCell unboxes the Year cell of _formData.DataTable.Rows[e.RecordIndex] straight to int and compares it with 2007. The comment admits this throws when the cell holds DBNull or a non-int value. The handler runs during painting, so any record with an empty Year brings the grid down instead of just skipping the tint. I want the test to produce "no tint" for those cases. Using "as int?" does this: DBNull or another type becomes null, and null == 2007 is false. An explicit DBNull check followed by a cast would still throw on, say, a boxed long. The RecordIndex-to-row mapping assumption does not change.

The same handler appears in many sibling 2007 form files, so I will apply the same edit everywhere and update each comment. Tests should check three cases: a DBNull Year gets no BackColor change, a 2007 int Year still gets the alpha-25 green, and other int years stay untinted.